Movement and jumping only react on the frame a key goes down. Pressing W nudges the player for a frame or two, and holding it does not keep walking. Holding Space does not jump either. Held keys should drive the player the way the joystick does, and the control test should check this exactly.

In the movement script, 全局布尔前/后/左/右 are reset each frame from the joystick flags. They are then set true only on Input.GetKeyDown, so the flag is true for the press frame alone and drops back to the joystick value on the next frame. The jump check also uses GetKeyDown. I'm switching these to Input.GetKey. The GetKeyUp branch stays as an else, so a release still clears the flag. I'm not keeping a latched flag between frames, because the joystick copy already overwrites the flags every frame.

The control test currently records the position and then asserts only that x grew after two frames, which is the weak check the old behaviour could pass. I'll hold W for 10 frames, sample the position, step one more frame, and require exactly 0.4 more x to three places. That proves held movement reaches a steady step. W and Space then have to be released so later jump and grounded assertions aren't disturbed. Holding Space would otherwise keep jumping whenever the player is grounded.